The save handler for professional follow-up registration and its validation helper are hard to read because of poor local names. The record loaded from the database on edit is called `macthModel`, a misspelled name that suggests matching rather than "the record as it was before this edit". The result of the same-day duplicate lookup is called `_l`, which says nothing about its contents. Please rename these so the save and validation logic reads clearly and is easier to review and maintain. Behaviour, messages and checks must stay exactly the same.

The save routine builds a new `ProfessionalDiagnosisRecord` from the form and the basic premarital record. When `_isAdd` is false it sets `sjid` and fetches the stored record through `bSjhjyyzysfdj.GetModel`. From that stored record it copies `cjczyid`, `cjczyxm` and `cjrq`, so the creator fields survive an edit. It then passes both objects to `zysfSaveVal`. There the stored record's `dwid` feeds `bLoginCzy.checkGxdw`, and its `sfysid` is compared with `currentOperator.ryid`. These two checks produce the "non-own unit" and "non-current operator" messages. On add, a `GetModelFilter` call by `grid` and `sfrq` looks for an existing record on the same day.

Nothing here is functionally wrong. The problem is the naming. `macthModel` is a typo for "match", and even spelled right it describes the wrong idea: this object is the pre-edit state from the database. Reading the edit checks as "macthModel.sfysid != ryid" hides that the code is checking who originally entered the record. `_l` gives no hint that it holds same-day records for the person. I rename the first to `oldModel` everywhere: the declaration, the edit branch, the call to `zysfSaveVal`, the helper's parameter, and both uses inside the helper. I rename `_l` to `sameDayList`.

I considered going further, for example fixing the misspelled `WrieteRzSql` or restructuring the duplicated `_isAdd` branches. That would touch other classes and mix behavioural risk into what should be a pure rename. So I keep this to local names inside this file. The parameter is private, so renaming it cannot break callers elsewhere. The `"edit"` and `"随访登记数据修改"` strings, the message texts and the filter expression stay character-for-character the same.

One subtlety is worth keeping in mind. On the add path the old-record variable is still a freshly constructed empty `ProfessionalDiagnosisRecord`, not null, and it is still passed into `zysfSaveVal`. The helper only reads it inside `if (!_isAdd)`, so that remains harmless after the rename. I won't change the initialization, since doing so would alter semantics if anyone later reads it on the add path. The XML doc comment on `zysfSaveVal` has no `param` entry for this argument. A follow-up could add one, but it isn't required.

Since behaviour should not move, a test should pin down the existing outcomes. An add with an existing same-day record for the same `grid` must still return "该日已有检查记录存在!". An edit must still keep `cjczyid`, `cjczyxm` and `cjrq` from the stored record. An edit of a record from another unit, or entered by another `sfysid`, must still return the respective messages. A successful edit by the original operator in a permitted unit must produce an empty message. A compile check confirms that no reference to the old names remains.